Opening an offer's details screen crashes when the service returns an empty result and no offer has been loaded yet. The screen should handle this without throwing: nothing gets initialized, and it still reports completion when the response carries no error.

Today, ResponseModel returns early when a model already exists and resp.data is empty. On a first load, with model null and an empty list, it reaches the plain resp.data[0] assignment and throws. The comment above that check even says so. I'll guard the assignment so it only takes the first element when the count is above zero. That leaves model null instead of crashing. Rewriting the early-return condition to cover the null case instead would mix two cases and make the intent less clear.

The subscribe callback then calls InitModel unconditionally, and that probably dereferences model. So after ResponseModel I need to check for null and return before InitModel. When resp.error is empty I still signal UpdateState.Complete, so the view stops loading. When an error is present I skip Complete, on the assumption that ResponseModel's error branch has already surfaced it, which still needs a look. A test should feed an empty list with no prior model and check three things: no exception, Complete fires, and InitModel is not reached.